The event test currently checks the event claim flow straight after the first cells are opened. It never plays the battle that the event step leads to. The test should go on to win that battle, claim its rewards, and return to the map. Only then should it check that claiming the event at the map grants the expected gold and records the reward. This keeps the test close to how a real player moves through the event.

Right now the test taps cells, asserts that cell 2 is open and that eventReputation is 10, and then reads the user's gold. It opens the map and the event popup, claims, and asserts a gain of 20 gold plus reward 0 in eventRewards. Along the way it dumps the tree to /tmp files, once after opening the event menu and once after claiming, with the gold values appended. Those dumps were for tracing the claim step. The part I now need to understand is the battle path. I'll tap cell 4, which probably starts a battle. I'll trigger OnBattleClick on SelectionUnits, wait, and assert that RTMModel.gameEndStatus is Win. Then I'll claim rewards on GameEndMenu and press Next on BattleResultMenu.

I'm not sure which UI objects appear between these steps, so I'm moving the tree dumps to sit after each battle transition. I'm dropping the ones around the event claim, since that flow is already understood. The gold snapshot has to be taken after the battle, so the battle rewards don't spoil the +20 check. The wait counts are guesses and may need tuning. I should still check that tapping cell 4 really opens the unit selection, and that the GameEndMenu path under AllManagers(Clone) is correct. The Win assert also pins down that the battle resolves without any player input.